Two problems show up in the channel manager. A source whose items are not stored next to each other can appear twice in the source list. Separately, a row whose storage has no polled status data shows the lock user, PGM/PRV status and roll group of an earlier row. Each source should be listed once, and rows without polling data should show the default "no data" values.

The reader loop builds m_sourceList from rows ordered by storage and SourceItem.Num, not by SourceID. It creates a new Source only when the ID differs from currentSourceID, so only consecutive rows of the same source merge. I'll keep the consecutive check as the cheap first test. When it fails, I'll also search m_sourceList for an existing Source with that ID before adding one. Sorting by SourceID in the query would be the other route, but the existing ordering probably matters to whatever reads the list later. A linear Exists scan per new ID is fine at these sizes. I should check how currentSourceID is updated when a non-adjacent duplicate is skipped, and whether that source's later items still attach to the right Source.

In the later loop, ipdirectorZalneVel, UserID, lBStatus and iByteSearch are declared outside the loop and only overwritten when polling data is found. Any row without data after the first match therefore inherits the last matching row's values. I'll reset them at the top of each iteration to null, -1, PgmPrvType.NONE and 255, matching the initial defaults, and leave the declarations where they are.

Tests should cover two cases. A source split across non-adjacent storage rows must appear exactly once. A row without polled data that follows one with data must show -1, NONE and 255.